When reading the theme settings from the GIGABYTE AppCenter registry key fails partway, for example because a value is not a DWORD, the opened registry key is never closed. The handle should be released whether the read succeeds or fails, so that failed lookups do not leave handles open behind them.

Right now the constructor opens the 32-bit HKLM view, reassigns `key` to the result of `OpenSubKey("SOFTWARE\\GIGABYTE\\AppCenter")`, reads values, picks brushes and `Desp_pic`, and only then calls `key.Close()` as the last statement inside the try. Any exception before that point, such as the int cast failing on a non-DWORD value, jumps to the catch. The catch sets the blue/white fallback brushes but never closes the subkey, so its handle stays open until the finalizer runs. The missing-subkey case is different: `key` becomes null, so nothing is leaked there, but the later dereference still falls into the catch.

I'll hoist `key` out of the try, initialised to null, and do the close in a finally guarded by a null check. A using block would be awkward because the variable is reassigned from the base key to the subkey. Losing the base key reference by reassigning it costs nothing, since it is the predefined HKLM handle and RegistryKey does not own it. A test should confirm that a non-DWORD value still yields the fallback brushes and that no exception escapes when the subkey is absent.